The fixture token providers ask the live access service for Pulsar tokens with the wrong feed and stream types. One uses UnifiedEvent/Streaming and another uses PulsarTokenGet/Read. Both should request the Pulsar token for the events feed. That way they get valid Pulsar credentials, and the data platform code stops depending on the external contracts package.

Today this provider builds a LiveAccessRequest with LiveAccessFeedType.UnifiedEvent and LiveAccessStreamType.Streaming while holding the semaphore. It then caches the token, with expiry measured from local receipt time. The StreamNative provider asks for PulsarTokenGet with Read instead. So the two disagree, and neither matches the pairing I want: Events with Pulsar. I'll switch this call to Events and Pulsar. I'm leaving the semaphore-guarded fetch and the expiry calculation as they are, because the problem is only what we ask for.

The `QuadeTra.DataPlatform.Contracts.Common` import goes away here and in the Models and Extensions files. The live access types probably now come from elsewhere in the project. I still need to confirm that every remaining reference resolves without that package. A test should pin down that both token providers send exactly Events and Pulsar. The new DataPlatform tests cover publishing through a fixed token, not the request parameters.